The page-load tests for the V9 Company Settings tabs and the Billing Info tabs log their results under their own field names: Date, URL, PageName, Page, Status, TimeTaken, Timeout_sec, TotalDataTransferred, TotalResourcesDataTransferred and TestName. Other test classes each use yet another set of names for the same facts. Results from different tests therefore cannot be stored or compared side by side, and some names mislead, since Timeout_sec actually holds a company id. Every test should log one agreed set of field names, with the values staying exactly as they are.

Each tab check in this file builds an anonymous object and hands it to pageTestResultLog.CreateLog. That covers the Settings, Billing, Report Configuration, Email Server and Data tabs in the first class, and the Transaction and Settings tabs under Billing Info in the second. The objects carry the timestamp, the url twice, a tab label twice, the pass flag taken from pageload_success, the elapsed seconds rounded to two places, the literal 19011, and three entries from the performance metrics dictionary. The values are fine. The problem is the names. Date, URL, Page, Status, TimeTaken, Timeout_sec, TotalDataTransferred and TotalResourcesDataTransferred are local to this file. Sibling classes use other names for the same slots: PageCode/IsPass/ExecutionTime/ExecutionId/Remarks in one, DataResult/ResponseTime/PageScore in another, testResult/loadTime/resourceNo/FuncTestCaseItem in a third. CreateLog takes an untyped object, so it probably works from the property names, and records from different tests end up with mismatched keys or columns.

The target schema is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. The mapping is positional. Date becomes DateTime and URL becomes Url. The first label, PageName, becomes WebsiteName. The second url, Page, becomes MethodName. Status becomes TestResult and TimeTaken becomes Duration. Timeout_sec becomes CompanyId, which finally describes the 19011 correctly; it was never a timeout. The two data-size fields take the same names as the metrics keys, TotalTransferredKB and TotalResourcesKB. TestName becomes WidgetName.

I am renaming in place and not introducing a shared typed record class, even though the repeated anonymous blocks invite one. Every other test class has to move to the same names now. A pure rename keeps each file's edit small and mechanical and leaves the right-hand values untouched. That way nothing about timing or pass/fail logic can shift by accident.

There are a few things to watch. Naming a member DateTime inside an anonymous initializer is legal. Here the right-hand side already uses System.DateTime.Now fully qualified, and the sibling class that writes DateTime.Now unqualified also compiles, because the left side is only a member name. The Transaction Tab record has unusual spacing in its Math.Round call. I leave that expression alone and change only the name. The pass flag is still pageload_success compared with true at the moment the record is built, not the final outcome, and I keep that behaviour. Several comments explain the timers and the pass flag using the old names TimeTaken and Status. They need to say Duration and TestResult so that they still match the fields they describe.

Beyond this file, every class that calls CreateLog has to switch to the same eleven names, or the mismatch just moves somewhere else. The sink behind pageTestResultLog also needs a look, because whatever it writes to probably has to expect these names. The same goes for any report or query that reads the old keys.

A test should capture the object passed to CreateLog for one tab and check four things. It must have exactly the eleven property names. CompanyId must still be 19011. Duration must equal the rounded elapsed seconds. The three metric fields must echo the matching entries of the metrics dictionary. Running the same check against a sibling class would confirm that both produce identical name sets.